The massive keyword list can show the same keyword twice. The meta keyword pass keeps its own set of found words, so a word it finds may also come from the other pass. Each keyword should appear only once per run, and stop-word exclusion should keep working.

Right now RecalculateMassKWListCalculatedProgress adds every item that passes IsExcluded and keeps going until keywordLV reaches maxkeywordsCN. Nothing checks whether the keyword is already in the list. The calculator's meta keyword pass tracks found words on its own, so a word found by both passes, or sent again in a later progress batch, is added a second time. Scanning keywordLV.Items for each item would be slow on long lists. I'll keep a form-level Hashtable of the keywords already listed, check it next to IsExcluded, and clear it wherever keywordLV.Items is cleared at the start of a run. I'm doing the dedupe in the form rather than in the calculator because every pass reports through this one method.

The existing test for the exclude list gets a second identical call to the progress method with the same items. It is renamed to cover repeats as well. The test should pin down that the list still holds exactly "the" and "seo", once each. That shows stop-word exclusion still works and that the repeated batch adds nothing.